When the interface language is switched, the language of any loaded design is left unchanged, so the design options editor keeps showing texts in the old language. Under Mono, the pages tool strip can also end up with an item lying on top of another after the switch. Both should follow the new language cleanly.

The language-switch handler writes the language file, reloads the language texts, refreshes the plug-ins and calls ShowTexts. It never touches Settings.Designs, so each design keeps whatever Language it was loaded with. I'll set every design's Language to Settings.Language in the same handler, next to RefreshPlugins, because the comment there already says the plug-ins' language follows the interface language. Designs should follow the same rule rather than getting their own setting. The second problem is probably that under Mono, an item that comes back from the overflow stays where it was until treeToolStrip is laid out again. So after ShowTexts I'll force a layout with PerformLayout instead of resizing the strip or rebuilding its items.

In the test I'll add a fake design "T" with Language "de" before switching to English. After the switch I'll assert its Language is "en", then remove it so the shared Settings stay clean. I'll also check that no two visible items in treeToolStrip have Bounds that intersect.